The Poetry dependency resolver is harder to read than it needs to be. Its exception variable has the cryptic name `pxs`, and it stores results in temporaries only to return them on the next line. Tidy it up with no change in behaviour, to match cleanup happening elsewhere in the codebase.

In `PoetryDependencyResolver`, the success path assigns the result of `GetDependencyResolutionResult(DependencyResolverStatus.Completed, relativeFilePath)` to a local and then returns its `ToArray()`. The private helper likewise stores `_dependencyResolutionService.EndDependencyResolution()` in a local just to return it. The `PackageManagerException` catch names its variable `pxs`, which tells a reader nothing. I will return those expressions directly and rename `pxs` to `packageManagerException`. Every use of the variable changes with it: the `Log(_logger)` call, the `Status` argument and the `Message` argument.

This is purely cosmetic. The order of calls, the arguments and the exception flow stay the same. The general `catch (Exception exception)` branch already has a descriptive name, so it stays as it is. The same kind of cleanup is happening in the folder analyzer and the NuGet options analyzer. No new test is needed. The existing resolver tests should still pass, especially the ones that check the status and message passed through when a `PackageManagerException` is thrown.